The generated partial for DatasetParameterContainer no longer builds against the current BrinoLin framework. It pulls in BasicDataTypes namespaces and uses the UserLevelValidity enum for user-level and dataset-affinity decorators. It also declares data object fields that are not constructed here, and several of them also appear in other parts of the container. The container should compile cleanly. Each data object field should be declared once, in one place, and come with its decorator set already attached. This matters because dependency and refresh rules look these fields up by name at runtime.

Today this part of DatasetParameterContainer declares six public fields with no initialiser: MID_ConductivityEnable_1, MB_ByteOrder_1, STD_LockingState_1, STD_ENPDeviceTag_1, SU_Temperature_1 and SU_Conductivity_1. Nothing on those lines builds the objects, so each field starts as null unless something else fills it. The decorator builders here pass UserLevelValidity.LevelService, LevelVendor and LevelFactory into UserLevelValidityAttribute and DatasetAffinityAttribute. The file also imports three BasicDataTypes namespaces: DeviceReferences, Core.Uuids and Frameworks.DataObjects.

The same container is spread over several partial files, and those files are being reworked in the same way. Their field declarations gain initialisers that pass the matching _Attrs builder, and stray declarations such as MID_ConductivityEnable_1 and MID_TemperatureSensorType_1 are dropped from regions where they don't belong. In a partial class, declaring a field in two parts is a compile error. So I keep in this file only the two fields it owns, MB_ByteOrder_1 and STD_ENPDeviceTag_1, and construct each from MB_ByteOrder_1_Attrs and STD_ENPDeviceTag_1_Attrs. The other four probably have a single home elsewhere in the container. I still need to confirm that each one is declared exactly once across all parts, because the rules depend on them. The dependency attributes in this file name "SU_Conductivity_1", "MID_ConductivityEnable_1", "SU_Temperature_1" and "STD_LockingState_1", and the refresh attributes name "MB_ByteOrder_1" and "STD_ENPDeviceTag_1". All of these are plain strings, so the compiler will not catch a field that disappears.

I am choosing field initialisers over filling the fields in a constructor or an init method. A constructor would have to be coordinated across every partial part. The other containers in this rework are moving to the initialiser form, and keeping one pattern makes the generated code easy to diff.

For the level arguments, I drop the enum and the imports that came with it, and pass integer literals. Every UserLevelValidityAttribute gets 1, and every DatasetAffinityAttribute gets 3. The attribute constructors probably accept an integer level, but I have to check their signatures. This is the part I am least comfortable with. Before, Service and Vendor were different levels, and so were Vendor-level and Factory-level affinity. After this change they collapse to a single value each. In particular, the comment over MB_LongTagName_1 still says the two tag parameters use factory-level affinity, unlike the rest. With 3 everywhere that is no longer visibly true. Before I settle on these numbers, I need to confirm what the framework's integer levels mean and whether the tag parameters need a different value. If the comment turns out wrong, I should fix it rather than leave it misleading.

Other things must stay put. The decorator array indices and lengths do not change, and the comment near the top says the length must match. The ConstantLabel and ConstantHelp resources, the constraints, and the GlobalDep types all stay as they are. The remaining using directives must still cover everything the file uses: UserLevelAttribute, ConstantEDDEditDisplayFormatAttribute and EDDStringSizeAttribute. I need to check that none of them lived in the removed namespaces.

A test should build DatasetParameterContainer and check, by reflection, that every public data object field is non-null and carries its decorators. It should also check that no field name appears twice across the partial parts. Every name referenced by a DependencyAttribute or RefreshParametersAttribute in the container should resolve to an existing field. Finally, the test should pin down the level value each decorator actually ends up with, so the Service, Vendor and Factory question is settled on purpose rather than by accident.